The zone slideout still uses the old names for the client "away" zone and for the enforcement wording. Those shared names are being renamed. It should use the new names so that "New time away" and the "Booking over it" fact still show correctly.

Today, for a request with no key, DialogLabel picks "New time away" when the request is for a client, when its zone is AbsenceZone.ClientUnavailable, or when the loaded availability is a client's. Otherwise a keyless request gets "New zone", and a request with a key gets Head.Title. The facts list fills the "Booking over it" row from the Word member of BlockRules.EnforcementWords(enforcement). Both names belong to shared vocabulary that is being renamed: the enum member becomes ClientAway, and the enforcement words probably now expose Title in place of Word. This matches the Key/Label renames going into the meeting roster at the same time. The slideout just has to follow.

I am only swapping the names, not adding a fallback or alias, because the old members will not exist. Every other place that reads ClientUnavailable or the Word member of EnforcementWords still needs a look. A test should check that a keyless request in the client away zone is labelled "New time away". It should also check that the "Booking over it" text still matches the enforcement title.